The HID tool's main form has accumulated redundant code noise. It casts values to types they already have, spells out generic type arguments the compiler can infer, and fully qualifies the form's own nested operation-type enum from inside the form. This clutters the report handling and logging paths and probably triggers "unnecessary cast / simplify name" hints, which hide warnings that matter. I want these spots simplified so the code reads cleanly. Behaviour must not change at all: the same bytes are sent, the same CSV fields are produced and the same log lines are written.

The code here works, but it says more than it needs to. In the detect-result construction, `lockStatus` is filled with `(byte)detectEvt.lockStatus`. Since the target field takes a byte and nothing else changes nearby, the source field is probably already a byte, so the cast does nothing. In the output-report, get-feature and set-feature handlers, the buffer is built with `new byte[size]` and cleared with `Array.Clear(..., 0, size)`, and `Array.Clear` takes an int length. So `outSize` and `size` are already ints, and the `(int)` cast inside `Math.Min(dataBlock.Length, ...)` is redundant. Both operands are int either way, so the same `Math.Min` overload is chosen.

In the report-ID scan, `reportIDDic.Keys.Contains<byte>(idArr[k])` names the type argument explicitly. `idArr` is a byte array, so inference gives the same `byte`. One subtlety: with the explicit type argument, this resolves to the LINQ extension. Without it, the compiler could pick an accessible instance `Contains` on the key collection if one exists for the target framework. Either path gives the same answer, because the LINQ version delegates to the collection's own membership test when the source is an `ICollection<T>`. The only difference might be a trivial dispatch, not the result.

The largest group is the logging. `AddLogToTextBox` and every caller write `HIDToolMainForm.OperationType.X`. These members live inside the form that declares the nested `OperationType`, so the bare name resolves to the same enum. The parameter type and the four comparisons that map `GetFeature`, `SetFeature`, `OutReport` and `InReport` to their prefix strings can use the short form too. The lambda in the input-report path that marshals back to the UI thread is included. One thing I still need to check is that no other type named `OperationType` is in scope in this namespace or via a using directive. A namespace-level or imported type with that name would not hide the nested one, but I want to be sure the short name binds where I expect.

I'm going for minimal edits rather than a broader refactor. The comment about the unmanaged copy being freed with `FreeHGlobal` stays accurate. The interop calls `RTKHIDTalkSetOutputReport`, `RTKHIDTalkGetFeature` and `RTKHIDTalkSetFeature` keep the same arguments. The "Fail"/"Success" log choices stay as they are. I'm also leaving the other casts in the result construction, `(byte)CSVDetectResultType...`, `(byte)CSVLinkStatus...` and `(uint)sp.ElapsedMilliseconds`, because those convert enums or a long and are needed.

On edge cases, the truncating copy still uses `Math.Min(dataBlock.Length, size)`. A short `dataBlock` still leaves zero padding, and a long one is still cut to the report size. If `outSize` or `size` were ever negative, `new byte[...]` would already throw before the copy, so removing the cast adds no new failure mode. Since `lockStatus` goes straight through, its value in the result record is the same byte.

Nothing else should need to change, because the enum's members are untouched and every use site in this class is being shortened together. For testing, the main check is that the project builds cleanly. After that, a round through each operation should give identical bytes on the wire and identical log text: the timestamp format, the `Device[n]: ` prefix and the operation prefix strings. A detect run should also produce the same result, link status, lock status, addresses and duration fields as before. The report-ID enumeration should still list each ID once, in hex.